On app start, the settings are read before the database they come from is created or migrated. A fresh install or a schema upgrade can therefore fail, or start with missing or default settings. Settings should load only once the database is ready.

At the moment, App's startup applies branding to Resources and then awaits LoadAppSettings on IAppSettingsPersistenceService. Only after that does it resolve IApplicationService, log the start-up information and call PrepareAppStart. PrepareAppStart creates or migrates the database, and the settings are loaded from that database. So on first run, or after a schema change, the settings read hits a missing or outdated store.

The fix is to move the LoadAppSettings call to after PrepareAppStart has succeeded and before InitializeBackgroundServices. If preparation fails, Exit is called and no settings are read. Branding stays first, because colours and text replacements must exist before any window or text.

I still need to check two things: whether PrepareAppStart or LogStartUpInformation reads settings themselves, and whether the background services need settings, since they rely on this order. I'll add a comment saying why the order matters. A test should pin down that settings load after the database is prepared, on an empty data folder.